The installer helper still looks up the adxregistrator.exe location through a directory symbol that is being retired. Product path names are moving to a scheme based on the install directory and the data directory. Registering and unregistering the PhishAlert add-in should keep finding adxregistrator.exe in the install directory under the new naming, so install and uninstall keep working.

Right now both the install routine and `Uninstall()` build `adxregistratorexePath` from `ProductPaths().GetDirectoryPath(ProductPathSymbolicName.AdxregistratorexeDirectory)`. They then append "adxregistrator.exe" straight onto that path in the cmd.exe command line, with no separator. The symbolic names are being regrouped around `INSTALLDIR` and `DATADIR`. Neighbouring installer code already moves to `DATADIR`, `DATADIR_DebugLogs`, `DATADIR_licenseDOTtxt` and `DATADIR_proxyDOTtxt`. The adxregistrator lookup is the remaining caller tied to its own dedicated symbol. The executable ships with the product binaries, so I point both calls at `ProductPathSymbolicName.INSTALLDIR` instead of keeping a one-off alias.

The command line concatenates the path and the file name directly. So I still need to check that `INSTALLDIR` resolves with a trailing backslash, as the old symbol probably did; otherwise the path comes out as "…PhishAlertadxregistrator.exe". The rest of the command stays as it is, including the /uninstall argument and the ignored exit status during uninstall. A test should pin down that the command lines for both register and unregister contain the install directory followed directly by "adxregistrator.exe", with exactly one separator between them.